The free-coin offer cannot be turned on or off on the main menu that appears when the game first starts. Calls that toggle it are ignored there and only work on the main menu reached later or in the shop. Players should see the offer right away.

UpdateFreeCoinView acts only in two places. In one it forwards to ExhibirStatus on ui_exhibir. When mGameState is 7 it forwards to MenuStatus on ui_menus. In every other state the call does nothing. The menu shown at startup probably runs under state 3, not 7, even though it uses the same ui_menus and MenuStatus. So a request to enable the free-coin UI at launch is dropped. The offer only appears once the player visits the shop or comes back to the menu some other way.

I plan to accept state 3 in the same branch as 7. Forcing the startup state to 7 instead could change other logic that tests mGameState, so it is riskier. I should still check that ui_menus is set up by the time state 3 is active. The summary comment needs to mention the startup case. A test should start a fresh game with no FreeCoin on screen, call UpdateFreeCoinView true and expect the FreeCoinBG sprite, then call it with false and expect every FreeCoin element to be gone.